In `CUICostumePurchased.set_item`, the costume reference data is held in a local called `@ref`. It needs a verbatim prefix only because `ref` is a C# keyword, and it says nothing about what it holds. The local should get a clear, descriptive name so the purchase popup code is easier to read and maintain. How the popup behaves must not change.

Right now `set_item` looks up a `RefCostumeInfo` through `CSingleton<CGameReferences>.Instance.get_costume_info(costume_id)` and stores it in `@ref`. It then uses that variable for the null check, the `Thumbnail_` sprite name, the `costume_<parts>_<id>` name key, the `costume_<parts>_desc` description key, and the `skill_value` format argument. The `@` escape is needed only because of the keyword. The name doesn't say that this is costume reference data, and `@ref` is easy to misread as a ref parameter. I'm renaming it to `ref_costume_data`. That matches the snake_case style around it and says what the value is. This is the same sort of clarity rename I'm making elsewhere, such as `random_position`/`random_height` becoming `uv_width`/`uv_height` in the capture manager.

This is a purely local rename. The variable is used only inside this method, so nothing outside it can depend on the name. I'm not touching the localization keys, the format strings, or the null guard. The main risk is missing one of the several uses on the long `DRADAFEN_StringBuilder.Append` lines, but the compiler will reject any leftover `@ref`. No new tests are needed. If there is already a check that a known costume id produces the expected sprite name and message text, it should keep passing unchanged.